When a Tehsil search returns no matching names, the result list stays as it was and nothing tells the user. Name-based jamabandi selections also derive the wrong KKKF key whenever the khewat or khatauni number itself contains "00". That breaks deleting and saving.

In the name search handler, the list is filled and shown only when results come back. If nothing comes back, listview_namelist keeps whatever it had, and the user gets no message. I'll hide the list in that case and show the "norecfndvalues" alert with the usual "close" label.

The KKKF bug is in how kkkf is derived. The codes are built by appending "00" to the parsed number, for example the khatauni number taken from between the parentheses. kkkf then strips that suffix with Replace("00",""), which deletes every "00" in the string. A number like 1005 becomes 1005+"00" and then "15". That wrong key goes to deletenamebasedjamabndikk and saveselectionkhewatsnamebased, so stale rows can survive and saved rows get mismatched keys. Trimming the last two characters removes only the suffix that was appended. That works for both the khatauni branch and the plain khewat branch.

The same Replace pattern appears in sibling pages, and they need the same fix so all pages produce matching keys. A test should check that a number containing "00" yields the original number as kkkf.